When a mini-boss or boss is killed while its next attack is already scheduled, it can still start that attack during the 2.5 s death explosion. A dead boss should start no new attack once it dies. This matters most when a boss is killed right after it picks an attack.

Die in MiniBoss1Z11Controller sets isDie first, and the comment says this stops ChangeAttackState and OnResumeIngame from scheduling attacks. It then plays the explosion, removes the enemy from GameController, and runs base.Die 2.5 s later. The isDie flag only guards new scheduling. A coroutineChangeState that was started before death keeps running, so the state change it was going to make can still fire while the boss is exploding. I plan to stop coroutineChangeState in Die, guarded by a null check because no pick may be pending. I prefer this to adding isDie checks inside each coroutine body because it cancels the pending pick where it was started.

The other bosses share the same pattern: MiniBoss2Zone10, MiniBoss2Z11, BossCrab and BossOctopus. Each needs the same stop, and their comments need updating. Tests should call ChangeAttackState and kill the boss at once, then assert that the FSM runs no further attack during the delay.